Once a camera is streaming, a retrieved stream buffer cannot be used. Asking it for its image, its buffer info, its data stream, its port or its chunk node map throws a "not implemented" exception. That makes frame acquisition through the .NET wrapper useless beyond counting buffers. Callers need to read each frame's ID, size, pixel format and bytes, and reach the owning stream, port and chunk data, while they hold the buffer. It should work the same whether the buffer comes from a managed stream or a callback.

The inside stream buffer type holds a native pointer, m_pIStStreamBuffer. Its five accessors, GetIStDataStream, GetIStPort, GetIStStreamBufferInfo, GetIStImage and GetChunkINodeMap, each throw NotImplementedException("acquire"). The disposable CStStreamBuffer has the same accessors and the same stubs. Nothing in between is broken. The accessors were simply never written, so every acquisition loop stops at its first call to GetIStImage or GetIStStreamBufferInfo.

I put the real work in the inside class. In each accessor I call the matching native method through the pointer and wrap the pointer it returns in the existing managed wrapper: CStDataStreamInside, CStPort, CStStreamBufferInfo, CStImage, or GenApi's NodeMap for the chunk map. The methods become unsafe for the pointer work. I follow each native call with GC.KeepAlive(this), so the wrapper cannot be collected or finalized while the native call is still running. CStStreamBuffer then forwards to a fresh inside instance over the same pointer, after CheckStatus. That keeps a single implementation, rather than repeating the pointer code in both classes.

The returned objects do not own the native memory. The image is valid only until the buffer is given back, and I note that in the doc comment instead of copying pixel data. A copy would cost a lot per frame and would differ from how the native API behaves. The port is the data stream module's port, not the remote device's port, and it is worth documenting that too.

A test should acquire a known number of frames through a small pool of buffers. It should check that the frame IDs are sequential, that the width, height and pixel format match what was configured, that the byte array length is width times height for Mono8, and that the delivered and announced counts are right. After that, a retrieve call should time out.